Code in this serialization file, and elsewhere in the domain layer, writes `System.Collections.Generic.IEnumerable<...>` out in full at each use. Other files place `using` directives inside namespace blocks. This is noisy and inconsistent across files. Imports should sit at the top of each file, and types should be referred to by their short names. Behaviour must stay the same.

In this filter serialization file, `IEnumerable<int>` is written fully qualified in three places. Two are the `as` casts, one in the value-to-string path that joins ints with commas and one at the end of `ToEnumerableInt`. The third is that method's return type. The file already imports `System` and `System.Linq` but not `System.Collections.Generic`, which is probably why the long form crept in. The fix is a file-level `using System.Collections.Generic;` and the short name at each of those spots. The casts and the comma join stay exactly as they are, so serialized output and `ToEnumerableInt`'s results, such as [7] for "7" and [0] for an empty string, should not change.

I'm keeping this as plain text edits, not an analyzer-driven reordering. The same pass touches many sibling files, some of which move namespace-scoped usings to the top. A name clash from the new import is unlikely, but it still needs a look. Existing serialization round-trip tests should pass unchanged.